A sportsman imported into both kerugi and the team fight is one row in the file, but each activity keeps its own copy of him. Editing him on kerugi's teams page and saving works, yet the team fight still holds the old values. A later edit there, or a save that rewrites that activity's sportsmen, can silently put the old first name back. Editing only a team's name could do the same. Whichever activity a sportsman is edited in, File → Save should keep every edit, and later edits in the other activity should keep it too.

Today the document's save loops over its activities, calling UpdateOrInsertActivity and then item.Save() on each. Each activity loads the teams and sportsmen it needs into its own objects, so kerugi and team kerugi hold two separate in-memory copies of the same Sportsman row. The existing test covers only part of this. It edits the first name through kerugi's EditSportsmanCommand, checks that File → Save becomes available, saves, and reads back "Гордей". It never touches the team fight afterwards, so it cannot catch a stale copy being written back.

The failure I expect comes in stages. After kerugi's edit is saved, team kerugi still has the old first name. If the surname is then changed in team kerugi and saved, that activity writes its whole copy of the sportsman, old first name included, over kerugi's edit. Editing just a team's name in team kerugi is also a problem if its save rewrites every sportsman under that team. The sportsman model's properties are plain auto-properties. Nothing records which sportsman actually changed, so the save is probably writing rows it has no reason to write.

I can see two broader fixes. One is to share sportsman instances across activities. The other is to write only the columns that changed. Both reach deep into how activities load and save. The smaller step is to have every activity read back what the others wrote after the document finishes saving, by running each activity's RefreshCommand at the end of the save loop. That way no activity keeps a stale copy past a save. Alongside this, I'll turn the sportsman properties into notifying GetProperty/SetProperty ones so an edit can be tracked per object. A save can then leave untouched sportsmen alone, and a team-name-only edit writes no sportsmen.

There are edge cases to watch. A refresh must not leave the document looking dirty, so after refreshing kerugi, File → Save has to be disabled again. An edit made through the dialog has to mark the activity's title with an asterisk, otherwise the user cannot see there is anything to save. Other activity tests should also be checked for titles going dirty after attribute edits and fight planning, since those rely on the same change notification.

I'll extend this test to cover the full round trip, using a small local helper that edits the single sportsman through a given activity's EditSportsmanCommand. The helper asserts that the title ends with "*" and that File → Save is enabled, then saves. The sequence runs as follows. Set the first name in kerugi and save. Refresh kerugi and check that nothing is left to save. Set the surname in team kerugi and save. Register an editTeamDialog on team kerugi and rename its team to "Тигры". Finally set the club in kerugi and save.

After the file is closed and reopened, the single Sportsman row should read "Гордей Ильич Олимп", built from the first name, surname and club with COALESCE so a missing value shows up as "-". Team kerugi's team should be named "Тигры". The narrower test elsewhere that checked a write-back on Apply, along with its editSportsmanDialog entry, becomes redundant with this one and can go.